In the junction output tables, the results end up in the wrong rows once the rows are no longer in junction-index order. This happens after a table has been sorted, for example with Sort Table By. The values are pulled by grid row position rather than by the junction each row represents. Both the all-junctions table and the per-type junction tables are affected, including the column that is shown in scientific notation. A row can then show another junction's value. Each row should always show the result for its own junction.

Both fill loops read OutputsToGet(nRowData). The first runs over grid 0 of GRDLST_JunctionOutput for every junction. The second is the per-column fill that writes into .TextMatrix(nRowData, nLastDisplayCol). The results array is laid out by junction index, though, not by display row. The first loop already reads RowData(nRowData) into nColIndex, but it uses that only to pick the typed grid, not to look up the value. While the rows sit in natural order, row and index happen to match. As soon as rows are reordered or filtered, the two drift apart. The sorting routine moves each row's RowData tag along with its text, so RowData is the reliable key. Row position is not.

The fix is to index OutputsToGet through the row's RowData everywhere a value is fetched. In the grid-0 loop that means reusing nColIndex, and I'll update the comment so it says the index chooses the value as well as the typed grid. In the second loop it means OutputsToGet(.RowData(nRowData)). This covers four places there: the scientific-notation Format branch for i = 89, the threshold comparison against GetSpecialOutputFlags(0, True), the FormattedNumber call for real results, and the GetSpecialOutputText fallback for flag values. I could rebuild the rows in natural order before filling instead, but that would throw away a sort the user asked for. Looking up by tag is simpler and keeps the order they chose.

Edge cases: a row whose RowData is zero or outside OutputsToGet's bounds would now fail or read slot 0. I still need to check that every data row gets its junction index set before these loops run. Flag values must keep showing as text in the right row. A test should sort a junction table descending by some column and then refresh the output. Each row's value, including the i = 89 column and any flagged cells, should match that junction's entry in OutputsToGet.